When the main form starts up, location sensing is set up inline, mixed in with the other startup work and tied to a local copy of the site settings. It should be a self-contained step that reads the current site settings itself. That way it can be started, and tested, on its own, for example by tests that drive the main form's timers and watchers, without running the rest of startup.

Right now the tail of the startup routine clears the restart environment variable and queues the restarted notification. Then it checks theSiteSettings.LocationSense.Sensors. If there are any, it builds a SensorArray with BurdenOfProofThreshold set to CInt of BurdenOfProof and starts it from SensorFactory.FromConfiguration. That logic depends on the local theSiteSettings, so it can't be invoked separately. I'll move it into its own private method on MainForm and call it from the same place. The method fetches LocationSense from evtera.lib.Configuration.site_settings.Fetch rather than taking the local. Fetch probably returns the same settings object startup already holds, but that still needs a look.

The method returns early when there are no sensors, which matches the old behaviour. In that case _locationSensor stays unset, so anything touching it must already tolerate Nothing. A short doc comment will tie the method to _locationSensor_BurdenOfProofReached, where the location gets suggested. Tests should pin three things. With no configured sensors, nothing starts. With sensors, the array starts with the configured threshold. Reaching the burden of proof leads to the location suggestion.